The menu test only checks that each menu entry opens the expected screen. It never closes the screen through its own exit button and never checks that the main window can be used afterwards. Under Mono, a screen that disposes itself while shown leaves the main window disabled, and the test does not catch this. I want the test to click each screen's exit button, answer any message box that pops up, and confirm the main window is enabled again. When a screen fails, the error should also list the message boxes that appeared, so the failure is easier to diagnose.

The test helper runs all UI work on one STA background thread. The thread's body is a plain foreach over a BlockingCollection of actions, so the thread never runs a message loop of its own. Messages get pumped only while a job is running, for example while a modal window is up. Between jobs nothing runs: no posted messages, no Application.Idle, no BeginInvoke. The fix I'm adding to the main window re-enables it from Application.Idle once it is the only open form. On this thread that handler would never fire between Ejecutar calls, so the new assertion that frmPrincipal becomes Enabled again within 2000 ms could never pass.

I'll make the thread behave like the program's own UI thread. It creates a hidden Control, forces its Handle so that BeginInvoke works, signals that it is ready, and then calls Application.Run(). Ejecutar posts its work to that control with BeginInvoke instead of adding it to the queue. With a real loop, Idle fires and deferred invocations run the way they do in the application. The thread is now started lazily from a small accessor instead of a static constructor, because the caller has to wait until the control exists. The BlockingCollection and its using directive can go.

The second problem is the scripts. Today each script runs directly inside the timer's Tick, and the window is closed afterwards if it is still modal. The new test script clicks cmdSalir, and a screen's exit path may show a confirmation box. Mono doesn't fire a Windows Forms timer again while its Tick handler is still running. That box would never be answered, and the test would hang. So I post each script to the window with BeginInvoke. The Tick then returns, and the timer keeps ticking to answer any message box the script opens.

That change opens an ordering edge case. A screen may show a message box from its Load, and that box has to be answered before the script runs. In the tick, a window that isn't a message box is skipped without being marked as seen while any message box is visible, so it is picked up on a later tick. The posted script checks again before it runs. If a box is open by then, it removes the window from the seen set and returns, so the next tick retries. I need a small helper that reports whether a visible MessageBoxForm is open. The seen check also changes: it used to be a single Add, and now it is a Contains test, with the Add done only after the skip decision.

For diagnosis, the exception Ejecutar throws will include the collected Mensajes joined together. The error often comes from a message box the script did not expect. Other pieces move with this. frmAcceso's Cerrar should simply call Close instead of disposing itself and the shared access instance. The login helper should set the Spanish language so that message texts are predictable.

The menu test pins the behaviour down. For each entry it runs a script that records the opened form's type and clicks cmdSalir if the form has one. It then asserts the type and waits up to 2000 ms for frmPrincipal.Enabled. That covers the message loop (Idle must run), the deferred scripts (confirmation boxes must be answered), and the main window's recovery. The last call, which disposes frmPrincipal, checks that the thread still accepts work after all of this.